The spell-check dialog keeps its SpellCheckHighlighter in a field named m_Preview. That name is misleading, because the dialog also exposes a Preview element, and the field is handed that element when the highlighter is built. A reader sees m_Preview beside Preview and expects both to be the preview control. In fact m_Preview is the object that highlights the flagged word and tracks whether the user has edited it. The field should carry a name that says it is the highlighter. Behaviour must not change, and every place that reads or sets it must keep working.

The field is declared internal as SpellCheckHighlighter m_Preview, and its doc comment already calls it "the highlighter of the preview". Inside the dialog, FillPreview resets IsWordEdited, and depending on ObteZoMode it calls HighlightWord or HighlightIncorrectWord. It clears the highlight with null when there are no sentence bounds, and otherwise passes the misspelled word at bounds[0] + 1 or the incorrect word at bounds[0]. The corrected-word check also reads IsWordEdited before calling CheckCorrectedWord. None of this touches a preview control. The code always talks to the highlighter. Meanwhile the window side constructs it as new SpellCheckHighlighter(m_SpellCheckDialog.Preview, ...), so the two names sit side by side and look interchangeable.

I'll rename the field to m_Highlighter rather than add a wrapper property or leave an alias. The field is internal, so its users probably all live in this assembly, and a plain rename keeps a single name with no indirection. I'm keeping the type, the visibility and the doc comment as they are; the comment already fits the new name. I'm not renaming Preview itself, because the previewTextBox and the Preview element really are the preview.

Because the field is internal, every reference outside this file has to change too. The window code that constructs the highlighter and clears IsWordEdited after a combo-box selection change needs the new name. So does the button-handling class, where each ObteZo action (Ignore, IgnoreAll, Change, ChangeAll, Add, Delete, User and the rest) reads or resets this.Dialog.m_Preview.IsWordEdited. After renaming I still need to search the project for any leftover m_Preview, including reflection or XAML bindings, though an internal field is unlikely to be bound. There is no logic to test. A build that succeeds, plus a manual pass that edits a word and presses Change, confirms the edited-word path still resets IsWordEdited.